The prefix check used during stale-file cleanup still normalizes paths through the old helper name. The rest of the install services now use the renamed normalization. The project should build again, and the prefix test should see paths normalized exactly like the manifest and installed-file comparisons, so no managed file is wrongly deleted or kept.

Right now the prefix-checking method calls NormalizeRelativePath before its prefix test. Its own comment explains why: normalizing first stops a leading separator or the mapped character from making a path miss the prefix, or slip past it. Elsewhere, RemoveStaleManagedFiles now normalizes both the kept files and the manifest entries with NormalizePath, and it calls HasRequiredPrefix. If this method kept the old helper, it would either fail to compile or apply a different normalization from the paths handed to it. Then an excluded-prefix file could be judged differently here than in the set comparison.

I'll switch the call to NormalizePath rather than keep the old name as an alias. Two names for one behaviour tend to drift apart. Because callers already pass normalized paths, NormalizePath probably needs to be idempotent, and I should confirm that. The table variables that follow have unclear names and I leave them untouched. I still need to look for any other caller of NormalizeRelativePath. A test should pin down two cases. First, a manifest entry under an excluded prefix, written with a leading separator, backslashes, or different case, is not removed. Second, an unprefixed stale entry still is removed.